In the player options setup, the array of default slot key bindings is named `keyNow`. That name suggests it holds the keys currently in use. It actually holds only the defaults handed to each "Slot N Key" entry. Rename it so it says what it holds. Readers should not mistake defaults for live bindings. Behaviour must stay exactly the same.

Right now the config builder fills a KeyCode array with Alpha4 through Alpha9 and Alpha0. It then loops over MostExtraSlots and passes each element to Button as the default value for "Slot (i+4) Key". The user's real binding lives in the returned ConfigEntry<KeyCode> stored in SlotKeys. The array is only seed data, so `keyNow` misleads anyone reading the code: it sounds like runtime state. Calling it `defaultKeys` matches its role. A larger refactor, such as moving the table into a static field, would add churn for no gain. The array is local and used in one place. The same pass renames other vague locals elsewhere, so this fits in.

Only the local identifier changes. The element order, the loop bound, the section "Player", the key names and the descriptions all stay as they are, so saved configs and their default values are unaffected. I should check that nothing else in this method refers to `keyNow`. The loop still indexes the array up to MostExtraSlots, so its length must still cover that count. A test would confirm that each slot's default is still Alpha4 through Alpha0 in order.